In this WinForms form, the background panel sits in the same cell as the inner panel, so the two overlap and the bottom strip meant for the background panel never gets used. The background panel should get its own fixed-height strip below the inner panel, so neither hides the other.

Right now m_outerPanel is a one-column TableLayoutPanel with RowCount set to 1. Both m_backgroundPanel and m_innerPanel are added at column 0, row 0. Yet two row styles are already defined: a 100 percent row and an absolute 36-pixel row. The second style is clearly meant for a bottom strip, but with a single row it has no effect. Placing two controls in the same cell makes the layout engine shuffle one of them, so the layout is unpredictable and the panels can cover each other.

The fix is to set RowCount to 2 and move m_backgroundPanel to column 0, row 1. m_innerPanel stays at row 0 and takes the percent row, and the background panel gets the 36-pixel row. I'd rather not drop the extra row style and stack the panels some other way. The existing styles already describe the intended two-row layout, so using them is the smallest correction. I should still check the Dock and size settings on m_backgroundPanel and how it behaves in a 36-pixel-high strip. The form should then show the inner panel filling the space above a 36-pixel bottom strip.